The resource management screen cannot add anything. Even users who hold the add permission never see the 新增 button or any fields to type a resource name and description, and clicking the button would do nothing anyway. Deleting a resource also corrupts role rights. Each role's gid is a comma list of resource names, and the cleanup strips the deleted name as a substring. It can damage other names that contain it, or leave a stray comma. Users need to add resources, and roles must keep the exact remaining entries.

Right now the load code only ever sets btn_add.Visible to false when the permission check fails. The designer also sets it to false, and nothing sets it back, so the button never appears. The name and description inputs (labelItem1, txt_resc_name, labelItem2, txt_resc_des) probably start hidden in the designer too. I'll add an else branch that makes all five visible when the check passes. Nothing is wired to btn_add's Click, so I need a btn_add_Click handler and a hookup next to the button's other settings in InitializeComponent. The handler refuses a blank trimmed name and inserts resc and desp with sysname 'EMS' into raldeza_userresctest, using parameters. It then clears both text boxes and calls LoadData.

The delete path rebuilds every role's gid with Replace(name + ",", "") followed by Replace(name, ""). That is text surgery, not list handling. Deleting "B" turns "AB,C" into "AC". Deleting the last entry turns "A,B" into "A," with a dangling comma. The fix is to split gid on commas, drop only the entries exactly equal to the deleted name, and join the rest with commas. That keeps the order, removes any duplicates of the name, and never touches other names. The role授权 form reads gid by splitting on commas, so exact list semantics are what matter.

A test should check that deleting "B" gives "A,C" from "A,B,C", "AB" from "AB,B", and "A" from "A,B". An empty gid should stay empty. For adding, a blank name must show the prompt and insert nothing, and a valid add must refresh the grid and clear the inputs.